When smart assemblies update their copies, the free section views are dimensioned only when the workshop configuration item's dimensioning template GUID is itself a smart dimension configuration. Items that instead point at a smart assemblies setup, which in turn picks a smart dimension configuration, find no match and get no dimensions at all. The copies' section views should be measured by the configuration that such a setup selects, so users get dimensioned copies without having to duplicate settings. Existing items that name a configuration directly must keep working.

Right now CreateDimensions takes only a dimension type. For each view it reads the item's DimensioningTemplate GUID and skips the view if the item is missing, the view type is not a section, or the GUID is "-1". It then looks for a MeasureConfiguration in the SmartDimensionConfigurationRepository whose ID matches that GUID and skips the view if none is found. A GUID that identifies a smart assemblies setup never matches a configuration ID, so those views are silently left without dimensions.

The setups are already passed to the GenerateCreateDimensionsCallBack, but the callback throws them away. So I'll add an optional list of SmartAssembliesSettingsVM to CreateDimensions. Before the repository lookup, I'll look up the item's GUID among the setups. If one matches, I replace the GUID with the Guid of the SelectedConfiguration in that setup's SmartDimensionSettings.DimensionsComboboxVm. Making the parameter optional, with a default of null, keeps every existing caller unchanged. If setups is null, no setup matches, or the setup has no configuration selected, the original GUID stays, so direct configuration references still resolve as before. I'd rather rewrite the GUID once at this point than add a second resolution path, because the rest of the loop (rules, totals, dimension type) can stay the same. The SmartDimensionSettings access isn't null-guarded, so I'm assuming every setup carries settings; that needs a look.

The command's callback has to forward the setups through CreateDimensions(null, setups). A test should build a setup whose GUID is stored on an item and whose combobox selects a configuration, then check that the copy's section view gets dimensions. It should also check that an item naming a configuration directly still gets dimensioned.